The countdown in the championship screen computes seconds since UTC midnight with an explicit cast to int around an expression that is already an int. The redundant cast adds noise and suggests a type issue that isn't there. Tidy it so the intent reads clearly, with the countdown behaving exactly as before.

In ChampionshipScreen_UI, timeInSeconds is built from System.DateTime.UtcNow.Hour, Minute and Second. All three are int properties, and multiplying them by the int literals 3600 and 60 and summing keeps the result an int. The surrounding (int) cast therefore does nothing. It only makes a reader wonder whether floating-point math is hiding in there. The largest value is 23*3600 + 59*60 + 59, far inside int range, so dropping the cast cannot change any result or cause overflow.

I am leaving the rest alone. The expression still reads UtcNow three separate times, so a tick at a second boundary could in principle mix components from different moments. That is a separate concern and outside this cleanup. The later modulo by 86400 and the subtraction into timeRemaining keep their behaviour. No caller changes, and the countdown still shows 86400 at UTC midnight rather than reaching zero.